Several screens show things they should not, or miss things they should. The loot-box dialog's box name, detail, index text and info button stay on screen when the player owns no boxes, next to the "no loot boxes" message. A daily skill-shop offer's "Sold out" text ignores whether the offer has been bought. In the clan donation tab, the request text and the waiting texts ignore which panel is showing. Equipment stats never show a comparison: a piece's details give no change against the worn piece and no colour for better or worse. Each of these should follow the state it depends on, as players expect.

This setup fills each UI type with the wiring it needs. One dictionary holds default field values per type, such as colour codes for the donation elements. Another holds per-type fix-ups: `Nest` puts named children under a panel, `Child` adds a component, and `StatTypes` gives each stat holder of a stats panel its `statType`. The fault in most of these screens is the same. A text or button that belongs inside a panel the component toggles sits directly on the component instead, so it stays visible when that panel is hidden.

For `LootBoxDialog`, only `inventoryEmptyText` is nested, under `emptyInventoryPanel`. `boxName`, `boxDetail`, `currentSelectIndex` and `infoButton` hang off the dialog itself. That is why the tests find `LootBoxDialog(Clone)/currentSelectIndex` and `LootBoxDialog(Clone)/infoButton` at the top level, and why the info button can still be found with an empty inventory. I'll nest those four under `inventoryPanel`, beside the existing empty-panel nest. `SkillShopCardItem` has no fix-up at all, so I'll nest `soldOutMessage` under `soldOutPanel`. In the donation tab, `Child` already puts the request button under `requestAvailablePanel`. `requestAvailableText` should join it there, and `waitingInfoText` and `waitingTimerText` go under `requestNotAvailablePanel`. I'm reusing `Nest` rather than adding components or special cases. It already expresses "this lives inside that panel", and the component's own show/hide then does the rest.

The comparison is a separate gap. `StatTypes` only sets `statType`, so no stat holder has `isEnableChange` turned on. It should be on for a `ComparisonStatsPanel` and off for a plain `StatsPanel`, and setting it to `panel is ComparisonStatsPanel` in the same loop covers both. The gear grid's `EquipmentHolder` has its own `statHolder`, and it should also compare the cell's value against the worn piece, so that holder gets `isEnableChange` as well.

With the change enabled, the holder needs something to look up by comparison result, which is `compareUIConfigs`. I'll add a default for `EquipmentStatHolder`: red, white and green for less, equal and greater. Each config has `Result` set by casting `i - 1` to `StatCompareResult`. That cast assumes the enum's values for less, equal and greater are -1, 0 and 1, and I need to check the enum's definition before relying on it. Each config is wrapped in `Art`, which probably gives it the blank icon the holder expects, but I still need to confirm that `Art` handles a config object.

Other code depends on this. Tests that use the old loot-box paths must move to `LootBoxDialog(Clone)/inventoryPanel/...`, both the index check and the info-button test.

The tests should pin down the following:
- With no boxes left, the screen that shows the empty-inventory text has no `/infoButton` in it.
- The daily offer has no "Sold out" before purchase, and `soldOutPanel/soldOutMessage` reads "Sold out" after buying.
- Opening the second helmet gives `defStat/comparisonStatValueText` a value of "5" against the worn piece.
- That helmet's `statValueText` in the comparison panel is green.
- The grid cell's `statHolder/statValueText` still reads the cell's own "12".

Checking the colour as well as the number confirms the configs resolve as intended.